Several search behaviours in the analyzer give wrong or missing results. Ordinary fields cannot use footer results, whether as a relation reference or as a required element. An excluded element that has not been searched yet crashes the search. Excluded text containing regex characters such as "(81)" is not removed. A second LeftOf or RightOf reference widens the search area when it should narrow it. A table whose headers sit on the last line throws. Merged fields always get quality 0. A validation script only grades the last repeated footer field. All of these should behave sensibly and be covered by tests.

In the controller, footer fields are searched first into `found`, and then the ordinary fields are searched and appended with `found.AddRange(Search(...))`. The comment says fields may refer to footer values, but `Search` builds a fresh `result` list and each field only sees the fields before it in that list. So a `Below` relation to `Footer.Phone_1`, or a required `Footer.Fax`, never resolves. The smallest fix is to let `Search` take an optional starting list and return it grown, then pass `found` in for the fields pass. This keeps template order and gives the fields the footer results. I prefer this over concatenating afterwards, because the visibility has to exist while the search runs, not after it.

The excluded-elements code calls `found.Find` and then uses `key.Value` directly as a regex pattern. If the excluded element comes later in the template, `key` is null and the search crashes. If the text is "(81)", the parentheses form a group, so the literal parentheses stay in the option. I'll return early when `key?.Value` is null or empty, and wrap the value in `Regex.Escape` both for the match and for the replace. The test excludes `Fields.Item`, which comes later, next to Label. It also adds an Area/Local pair where Local should read "3333-4444" once "(81)" is stripped.

The relation filter's `LeftOf` keeps the largest right edge and `RightOf` keeps the smallest left edge, so each extra reference widens the area. Its own comments say so. Narrowing is what a template author means, so I'll flip the comparisons. `LeftOf` should only move the right edge left, and `RightOf` should only move the left edge right. On the 3×3 grid, `LeftOf` 22 and 23 should give 21, and `RightOf` 22 and 21 should give 23. I'll add an optional second reference parameter to the relations theory. When it is empty, `Fields.Ref2` gets the pattern `^$`.

The table method computes `Min`/`Max` over the kept lines, and that throws when no lines lie below the headers. An early return of an empty hypothesis list is enough, so the field simply comes back not found. The test puts "Ink" and "5" headers on the last line and expects `Fields.NoRows` to be empty, not found, with quality 0. In the merge method, quality starts at 0 and each step adds a multiple of itself, so it always stays 0. A running mean over the field qualities fixes that. The theory gets an optional `quality` argument, and `Fields.Merge` should come out at 100.

The validation script only sets `Quality` on `fields.Last()`. With a repeating footer that leaves every earlier match ungraded. I'll apply the same expression to every field with `ForEach`. The script test then adds a repeating `Footer.Phone` and asserts three elements that all have the expected quality.

Finally, I want the blueprint round-trip test to cover a constraint with a `Last` area. I'll inject an `<areas>` block into the Label field and push `SearchConstraints` through `BinaryFormatter` and back, checking that the single area's `Type` is still "Last". Whether the models need any change for that still needs a look. The test pins the behaviour either way. Existing expectations for the other theory rows should stay as they are.